In the registry file-hash condition, the local array holding the computed file hash has nearly the same name as the field holding the expected hash; they differ only by letter case. The comparison is easy to misread or to get backwards. The names should be clearly different, with behaviour unchanged.

Right now the condition declares a local `sha256hash` and fills it through the out parameter of `GetRegistrySpecifiedFileHash`. It then loops over 32 bytes, comparing it with `this.sha256Hash`. Only the capital H separates the two names. Anyone reading or editing the loop can easily swap them or think the value is being compared with itself, and a typo would compile just as well. Renaming the local to `fileHash` makes it plain which side is the hash of the file on disk and which is the expected value.

I could rename the field instead, but it is probably used elsewhere in the class, for example where it is set or parsed, so that change would reach further. The local is confined to this method, so only its declaration, the out argument and the loop comparison need to change. Logic stays identical. An unresolved path still returns false whatever Expected is, any differing byte still gives !Expected, and a full match still gives Expected. Tests covering those three outcomes should pass without change.